Registering a timer callback checks the plugin's timers twice. The first check happens before the new callback is even in the list, so it is wasted work and sees stale state. Adding a callback should trigger exactly one timer check, made once it is registered.

The constructor of TimerCallbackResult assigns the Enabled property. Its setter calls Plugin.CheckTimers, which is why Plugin is assigned first. But AddTimerCallback only puts the new result into timerCallbacks after construction. So that first check runs against a list that does not yet contain the callback. AddTimerCallback then calls CheckTimers again outside the lock, and its comment says this second call exists only to make up for the first. The first check is therefore redundant. It also runs while the lock is held, which is probably worth avoiding.

I'll have the constructor set the backing field _Enabled directly and bypass the setter. I'll keep the Enabled setter as it is, because later toggles still need it to check the timers. Moving the Add into the constructor is another option, but it would mix up responsibilities and the locking. I'll rewrite both comments so they explain the new ordering. The comment in AddTimerCallback should say that checking after the callback is added, outside the lock, keeps the check from being deferred, since checks made from inside a timer tick apparently are deferred. A test should register a callback and assert that CheckTimers runs once and sees the new entry. It should also confirm that toggling Enabled afterwards still triggers a check.